Right now, asking the tab control to move the selection to a neighbouring or end tab when no enabled visible tab lies that way throws an exception. An example is pressing "previous" on the first tab. The selection should simply stay where it is, so keyboard and programmatic navigation at the edges is harmless.

In the direction switch of the tab-selection method, each case assigns the result of GetFirstVisibleTab, GetLastVisibleTab, GetNextVisibleTab or GetPreviousVisibleTab straight to SelectedTab. Each call passes true, which probably means enabled tabs only. When nothing qualifies, those helpers return null, and the existing comment says the SelectedTab setter throws on null. Stepping past either end, or asking for the first or last tab when none is enabled, therefore blows up.

I'll fall back to the current selection, selTab, with a null-coalesce in all four cases. I expect the setter to ignore the selected tab being assigned again, so no change event should fire. I'd rather not loosen the setter to accept null, because null may mean something else elsewhere. A test should use two tabs. Going previous from the first should keep the first selected. Going next twice should leave the last selected, with no throw.